When a nested vertex has several children that stick out past its right or bottom edge, the layout can leave the parent too small. Later children are measured against the parent's size from before any growth. The parent should end up covering all its children, whatever their order.

Inside the child loop, for a parent that is not the graph itself, the code takes the child's right and bottom edges from v.getX()+v.getWidth() and v.getY()+v.getHeight(). It compares them with the parent's edges, built from parentPosition and parentSize, and both were captured before the loop. If an earlier child has already grown the parent, the next child is still compared with the old width and height. A child that sits inside the grown parent but outside the original one is then treated as overflowing again. The growth logic that follows can probably set a size smaller than what an earlier child needed, so the result depends on child order.

The fix is to read parentVertex.getWidth() and getHeight() on every iteration while keeping parentPosition, because growth only extends the right and bottom edges and the origin does not move. Re-capturing the whole snapshot would also work, but reading the live size is simpler. After this, parentSize may no longer be used, so I need to check its other uses and drop it if none remain. A test should lay out a parent with two children that overflow by different amounts, in both orders, and assert that the final width and height cover the farthest child. It should also check that a child sticking out left or top does not move the parent.